The usage tests tap through the app's navigation but never check that a tap lands anywhere. Opening usage from the overview, opening "Ways to save energy", opening and dismissing the daily and monthly date pickers, and returning from the yearly view with back all go unverified. If any of these taps hits a wrong or dead id, or a close button stops working, the tests still pass. The wanted outcome is that each of these steps is confirmed by the screen it produces, so that broken navigation fails the tests.

Right now the usage tests call app.Execute for taps like "tap options_layout1", "tap selDateIcon" and the monthly picker cell taps, and mostly ignore what comes back. The monthly test passes the picker output to GreyedDays and compares day states, but nothing checks that the picker is a separate screen or that closing it works. The yearly test ends without going back. So a tap that silently does nothing looks the same as one that navigates.

The check I use everywhere is simple. The usage screen shows #firstCard. When a tap opens a new screen, the result should no longer contain the id of the screen it left. After back or a close button, that id should reappear. This is done on the returned text only. It fits what the sign-in and contact-info tests are moving toward, so the suites stay consistent. Tapping options_layout1 should drop #firstCard. For options_layout2, I first check with Assert.Matches that the LinearLayout #options_layout2 directly wraps the TextView "Ways to save energy", one indent deeper. That proves the id is the row the label suggests. Then tapping it should drop #firstCard, and back should restore it. Back from the yearly view should likewise show #firstCard again.

For the daily picker, tapping selDateIcon should show #frag_close_multi "Close" and hide #daily_scroll, and tapping frag_close_multi should bring #daily_scroll back. I close it before the later picker steps so they start from the daily screen as before. In the monthly test I capture the picker output once in a local picker variable, so GreyedDays reads the same text I assert on. The picker should hide #monthlyScrollView, and tvClose should restore it after the greyed-cell tap. The name picker is also used in the daily test, but each lives in a different test method, so there is no clash.

These asserts should pin down three things: which screen is visible after each tap, that the labels match the tapped containers, and that every modal or pushed screen can be left.